The constant names for the sales-channel import's mapping files and columns are hard to read. The process-ID and stage-ID map files go by opaque "AB"/"AC" suffixes that say nothing about what they hold, and the process ID column constant has a typo ("SALESAHN"). Rename them so each says what it refers to, without changing any file name, column header or import behaviour.

In the Definitions class, the file constants CSV_FILE_STAGE_AB and CSV_FILE_STAGE_AC point to "OpprotunityProcessIDsSourceUIDs.csv" and "OpprotunitySatgeIDsSource.csv". Their own doc comments call them the map of source process IDs and the map of source stage IDs. So "STAGE_AB" is wrong as well as opaque, because it holds processes, not stages. The column constants STAGE_AB_ID/DESTGUID and STAGE_AC_ID/DESTGUID copy the same suffixes. IMPORT_SALESAHN_GUID is a misspelling of SALESCHAN, which sits next to IMPORT_SALESCHAN_NAME and IMPORT_SALESCHAN_DESC. I rename them to CSV_FILE_PROCESS_MAP, CSV_FILE_STAGE_MAP, PROCESS_MAP_*, STAGE_MAP_* and IMPORT_SALESCHAN_GUID.

Only the identifiers change. The string values stay exactly as they are, including the misspelled file names "Opprotunity" and "Satge", because other steps probably read those files by name. Renaming them on disk would be a separate, riskier change. The import routine that writes both map headers and reads the ProcessID column has to switch to the new names. The swAB/swAC locals could also be renamed, but that is optional. I still need to search the project for any other users of the old constants. A test should confirm that the generated map files keep the same names and the same "MappingKey"/"DestIDValue" headers, and that ProcessID is still read correctly.